The text-drawing code is cluttered with redundant casts and a pointless clamp on a byte alpha value. The code and the comment that has to explain the clamp away make it harder to read. It should be simplified without changing what is drawn.

In this file the constructor builds `color` by casting `color.R`, `color.G` and `color.B` to byte, although they are probably bytes already. `DrawWithAlpha` does the same, and it also runs `alphaValue` through `MathHelper.Clamp(alphaValue, 0, 255)` and casts the result back to byte. The existing comment admits that `alphaValue` is a byte, so the clamp can never change it. It only converts the value to float and back. I'll pass the components and `alphaValue` straight into the `Color` constructor. I'll keep the note that the color is rebuilt on every draw, because that is why `AlphaValue` changes show up at once.

The drawn color and alpha should come out the same. Still, I need to confirm that `alphaValue` is declared as a byte, so that the byte `Color` overload is chosen. A test should draw at alpha 0, 128 and 255 and check the result is unchanged. The same cleanup goes into the other text fader and the cannonball arithmetic, where the removed casts are also redundant.